When a form holding a grid combo box is closed, the drop-down grid, its popup and its footer strip are not cleaned up. The grid stays hooked to its data source's list-change notifications and can still react after disposal. Closing a form should release all of these cleanly and not fail.

Today DataChanged batches row notifications and either runs AfterDataChanged directly or defers it until the handle exists. Nothing in the grid stops a ListChanged event from reaching List_Changed after the grid has been disposed. The grid inside the combo box is created by its owner and never added to the form's controls, so the form does not dispose it, and the popup is not disposed either. A late list change can therefore call PositionOnLastRow or FreezeFirstRow on a dead control. A deferred AfterDataChanged can run after disposal too.

My plan is to override Dispose in the grid so it unhooks List_Changed from _manager, clears _manager and disposes _footer. I will make DataChanged return early while the grid is Disposing or IsDisposed. AfterDataChanged also needs an IsDisposed check, because the deferred call can arrive late. It must still clear _dataChangedPending first. The owners dispose DataGridViewComboBox and _popup explicitly, since nothing else will. I also need the grid to take the combo box's BindingContext, both when it changes and as a check in ShowPopup. Otherwise, living outside the form, it probably binds through a separate context. A test should dispose the form and then change the underlying list, and expect no exception and no handler still attached.